The FTP upload and sync code still assumes project files sit in a "DotNet" subfolder under the project path. The project files now live directly in the project directory. FileInfo.xml and RemoteFileInfo.xml therefore need to be read and written at the project root, or the local and remote comparison breaks.

This file builds the FTP connect string for the project's FileInfo.xml and sets localPath1 and localPath2 to FileInfo.xml and RemoteFileInfo.xml under GlobalFile.glbProject.Path combined with "DotNet\". It then calls GenerateFileInfo. The generator in another file now saves FileInfo.xml straight into the project path, and the upload and compare code also drops the DotNet segment. If this file kept the old paths, it would look for a FileInfo.xml that is no longer written there, and the comparison would run against stale or missing data. So I point both paths at the project root.

Another option is a shared helper for the data folder, but the sibling files simply combine with the bare file name. I keep to that so all three agree. The hardcoded backslash also goes away, which is a small gain. Any other place that still builds a "DotNet" path probably needs a check. A test should confirm that after GenerateFileInfo, localPath1 names the same file the generator writes, and that the remote download lands at localPath2 in the project root.